The main window's menu bar has File, Device, Add-ins and Help, but there is no way to reach the settings pages that the kernel, the project database, user authentication and the loaded add-ins provide. Users who want to change component options have no entry point in the application. A menu entry is wanted that opens the options page of every loaded component or add-in that offers one. A component that fails to answer should simply be left out, not break the others.

Today the menu bar is built from four items: file, device, mnuAddins and help. Help's drop-down only calls clsHelp.ShowHelp and ShowAbout. Nothing asks the components for their Options user interface, although the framework already supports it. modUseCase.GetUserInterfaceProgId takes a descriptor and a QuaneVelEnumUserinterfaceType and returns an empty string when there is no page, and PWPOUiKernel.BeginShowWindow opens such a page in a frame window. So the gap is only the missing entry point.

I'll add an "Extras" menu with an "Options" item and place it between Device and Add-ins. Its handler walks modGlobalVariables.SOLRIREL, PWDB and PWUA, plus every entry in PWPO.AddinCollection. For each component that returns a non-empty ProgId for the Options type, it calls BeginShowWindow with a fresh clsGuid.GetGuid() key. I'd rather open one window per component than merge them into a single dialog, because the pages carry their own OK and cancel buttons and keep or drop their own changes. A combined dialog would have to take over that logic.

Edge cases: any of the three globals may be null if a component did not load, so I skip nulls. GetUserInterfaceProgId can throw. One component's answer names a WPF type, which Mono does not have. Each component therefore gets its own try/catch that logs through PWDebug.ShowData and carries on with the next one. Inside the catch I must not touch component.Id when component is null. Since the null check sits inside the try, a null can't throw there, so the catch is only reached with a non-null component. The loop relies on LINQ's Concat, so the file needs System.Linq, and I still need to check that it is imported. A test should check that the Extras menu sits at the third position. It should also check that a throwing or empty-answering component opens no window while the remaining components still open theirs.